When a self-test check fails, the report gives only a bare failure line, or, if the check threw, an exception line written before that failure line. The rules' SelfTest code records its reasons in text fields on the holder, and those never reach the report. Failures should appear together with their reasons so they can be diagnosed without rerunning under a debugger.

Today the loop over test methods invokes each one, through reflection, on its holder (or statically). When a TargetInvocationException comes back, it unwraps the inner exception and appends "name: Type: message" to sb right away. After that, Check or CheckGfx adds its own pass/fail line. The exception text therefore lands above the verdict, and nothing the holder recorded about why it failed is ever printed. The rules' SelfTest methods write their explanations into public string out fields on the holder instance.

My plan is to keep the exception text in a local and print it after the Check line as "wyjątek: …", so each failure line comes first with its details indented beneath it. When the result is not ok and there is a holder, I reflect over the holder type's public instance fields and print every non-empty string field by name. Static groups have a null holder and are skipped. Empty or null fields are skipped as well, to keep the output tidy. A test should confirm that a failing holder check prints its reason fields after the failure line, that passing checks print nothing extra, and that an exception message now follows the verdict.